The accessory design editor screen opens from an accessory's Customize button, but it only enters the shared accessory editor. It has no design editor, so there is nothing on it for editing the look of the selected accessory, such as adding and editing hair groups on a cat ear. The screen should offer the same design editing the hair design screen offers, applied to the accessory the accessory editor has selected. Property changes made there should undo. The screen's views should bind without errors in the binding log.

Today the accessory design editor view model keeps only the accessory editor it is handed. It enters that editor in OnScreenActivate and leaves it in OnScreenDeactivate, and its shortcuts bind the gizmo mode to it. Nothing on the screen edits the design itself. The accessory bone editor screen has the same gap with bones. I plan to fill both the same way, by reusing the hair editors.

The hair design editor is built on a HairEditor.Model and also wants the edit root screen's hair editor. The edit root screen is still the active screen while navigation builds this one, so I can read it off globalBus.ScreenNavigation.ActiveScreen, as the bone screen already does. I build a fresh HairEditor.Model on the current file's engine and create the design editor on it. I capture the selected accessory's transferable type in the constructor, because the selection could change later.

The catch is that entering the design editor aims the model at the hair editor's category. So after DesignEditor.OnEnterFeature I call SetTransferableType on the model to point it back at the accessory. The order in deactivation should mirror activation: leave the design editor before the accessory editor. I could instead add a mode to the hair design editor, but re-aiming the model after entry keeps the hair code untouched.

Alongside this, the panel's pushes need their extra argument, the accessory editor must set up its bones when it is built, and the hair model should expose TransferableType. A test should open the screen from Customize on a shipped cat ear, add and select a hair group, change a property and check that undo restores it. It should also assert that the Xamarin.Forms binding log stays empty.